The product window subscribes its progress handler to the shop helpers' progress events for every product fetch and never unsubscribes. Repeated searches stack duplicate handlers, and closed windows stay referenced by the shared helpers. Progress should be reported once per search, and closing a window should release it.

Right now, when the background product worker finishes, BgWorkerProduktow_RunWorkerCompleted only shows an error message if bladBgWorkerProduktow is set and then carries on. UI_OnPostepPrac is still attached to UstawieniaGlobalne.ShoperHelper.Products.OnPostepPrac and Executor.OnPostepPrac. Those helpers are global and long-lived, so every search adds another handler. Progress then fires several times, and a closed window is kept reachable. I'm detaching both handlers at the start of the completed handler so they are released on success and on error alike. The next search attaches them again. The related fetch path gets the same detach in a finally block, and the tree fetch gets it too, right after its try/catch.

A "-= before +=" guard, as other windows use, would prevent duplicates but would still keep the window referenced after it closes. That is why I prefer detaching on completion. I still need to check whether cancellation also routes through RunWorkerCompleted. A test should run two searches back to back and confirm progress is raised once per update. It should also confirm the helpers' invocation lists no longer contain the window's handler after the worker completes.